The shared helper that reads an event's position is called under an unclear short name (Bv) in the meter element and others, and under a different long name in some places. Call sites should all use one clear, descriptive name so the event and hit-test code is easier to read and maintain.

In the meter element's input handler, the call just after context.Visuelembase.mth gets the raw position of the VisuEvent through context.Visuelembase.Bv. It then passes that position through ChartMath.ResolveVisuHandle so it sits in the same coordinates as NeedleCenter and OriginalRect. The name Bv tells nothing. Other elements call the same kind of helper under other names, for example GetEventPosition in one file and Bv in the 3D path element. That makes it hard to see that they all do the same thing. The Visuelembase helpers are being given descriptive names together: GetEventPoint, RegionToRect, RectsEqual, IsPointInRegion, InflateRegion and others. So this call site has to move to GetEventPoint.

This is a rename only. The argument cast, GlobalContext and the ResolveVisuHandle step after it stay the same, so the meter's behaviour should not change. Every other caller of Bv must be updated at the same time, or the build breaks. Those callers are in the 3D path element, the win controls and files I still need to check. A full build is the main test. After that, a quick check that the needle still follows pointer input in the meter would confirm the coordinates are unchanged.